Settings for the 3D view are written to the layout under several different keys, depending on which screen sets them. The new-subject screen, for example, files its "show model pose" flag under an unrelated key. Saved layouts then may not restore these settings where the 3D view reads them. Every 3D view flag should be stored under the single key the 3D view uses, so settings persist consistently.

In NewSubject, RefreshForLoadOrPop sets "ShowModelPose" with LayoutManager.FlagType.peel as the layout key. The unclear name "peel" probably does not match the key the 3D view reads back. Other callers use CortexLayoutPages.Page_Kinematics3D or Panel3DView.VIEW3D_LAYOUT for the same view. The Show3DSettings comment says the layout key must match wherever layouts are read back, so these separate keys are the likely cause of flags that do not persist. I will have every caller use one shared 3D type constant instead of picking its own enum member or page name. The 2D and analog callers elsewhere get the same treatment. In this file I also move the weight and height display calls off MetricViewPrefs.LengthType to the matching conversion constants, so all callers use one style. The rounding to 2 decimals stays as it is.

A test should set ShowModelPose through the load-or-pop refresh, save and reload the layout, and check that the 3D view sees the flag as True. It should also confirm that weight and height still display in the current metric or non-metric units. Layouts already saved under the old keys may need migrating, and that still needs a look.